Pausing and resuming a run has no real entry point. Tests can only hold the run still by writing the controller's pause flag directly, which skips whatever a player's pause button should trigger. The shop cooldown test should pause and resume the run the way a player does.

Today the IP shield cooldown test stops the run by setting GameUIController.m_pIns.m_PauseGame to true, runs the player for 10 seconds, checks that shield.BInCD still holds, then sets the flag back to false. That pokes at state rather than going through a button. GameUIController is gaining real pause and resume handlers that other behaviour will hang on, so flipping the flag by hand would quietly drift from what a player's pause does. It is better to route the test through Boot.Click on "GameUIController" with "_invoke_PauseGame" and "_invoke_ResumeGame", the same way the test already clicks MAIN_PANEL.

The assertions stay as they are. The shield is still in cooldown after 10 seconds paused. After 2 seconds of running, the cdSpr value read from the render still lies between 0.55 and 0.6. That pins down that pausing through the handler really halts the cooldown. One thing to watch: pausing may now reach ad code as a side effect, and that needs to be harmless in this test.